The free-form deed's section contracts offer nothing for a lot volume together with its cadastral references, and nothing for the draft settlement of duties. Both sections need to be driven the same way as the other deed components, with a displayed value backed by complex data, so the deed preview and the Télé@ctes export can present them consistently.

This file holds the common interfaces for the free-form deed sections, the ones that end in Common. Each one extends ICommonClass and IDisposable. Each pairs a plain string with a cCommonComplexData, the way strNumeroImmeuble goes with complexData_NumeroImmeuble. There is no contract for a volume that carries several parcels, and none for a list of duties in a draft liquidation. I plan to add two interfaces that follow the same shape and the same Fields/Properties regions.

The volume interface gets a string number, a matching complexData_NumeroVolume, and a list of cCommonCadastre. The liquidation interface gets a list of cCommonDroits. I make both lists setter-only: the section receives its children and builds its own display from them, so callers have no reason to read them back through the interface. This needs System.Collections.Generic, plus the BAL.ActeLibre namespace for the cadastre and duties types. I write ICommonClass fully qualified, matching the existing declarations. The implementing classes still have to be written or updated; cCommonCadastre already implements ICadastreCommon. Tests should check that assigning the lists fills the volume and duties blocks, and that an empty list is handled.